Searching clearing broker accounts fails with an index-out-of-range error when the entered account code has no hyphen or sequence part. The search should still run in that case, just treating the account sequence as empty, so users can search by account number alone.

The code splits the account code on '-' into accData. It takes the first part as the account number, parsing it to int or using 0 when it is empty. It then reads accData[1] straight into partrAcopseq. If the code contains no hyphen, Split returns a single element and that index throws. So a plain account number entered without a sequence crashes the search before searchClcallBokerAc is ever called.

My fix is to guard the second index. When accData.Length is greater than 1 I keep the current behavior, and otherwise I set partrAcopseq to an empty string. An empty string seems the closest match to the "missing" value the service probably expects, since null could behave differently downstream. That is worth confirming. int.Parse on a non-numeric first part still throws, and I am leaving that alone here. A test should check that "123" gives account number 123 with an empty sequence, and that "123-01" still gives "01".